The "all departments" filter depends on a bare -1 that appears both in the department filter in SetupUsersToDisplay and in its doc comment. Callers and readers have to know this magic value. It should be one named, shared value so the meaning is clear and cannot drift between places.

SetupUsersToDisplay walks every row from dataAccess.GetAllUsers() and skips a user when deptId differs from the row's "dep" column, unless deptId is -1. Nothing in the signature says that -1 means "every department". The only hint is the summary comment, and any caller building the department choice has to repeat the literal on its own. I'm moving the sentinel into a public constant, EventTimelineControl.ALL_DEPARTMENTS_ID. The control is probably where the department selection starts, so that is a natural home, and both the filter and the comment can refer to it. I'm not switching to a nullable int or an overload, because that would change the public method signature and every call site.

The constant must keep the value -1, so the behaviour does not change. Other places that pass -1 for "all" still need a look and should move to the constant. A test should confirm that passing the constant returns users from every department, and that passing a real id returns only that department's users.